The free-coin video tests set up their state by writing raw preference keys ("RemainingFreeGoldTimes", "LastFreeGoldDay") and then check a cooldown or reward lookup. That proves little about what a player actually sees. Those keys may also no longer be where the feature keeps its data. I want the tests to go through the real flow instead. A failed video pays nothing and uses no turn. Each watched video pays more (200, 300, 500), with a growing cooldown between them. Only three are allowed per day. The on-screen timer counts down to zero, and a new day restores the allowance.

Right now Job06 plays one video, checks the 200-coin dialog and the tips popup, and then overwrites the remaining-uses and last-use keys by hand before reading the timer. The two lower tests are table-driven over those same raw keys. One maps a uses-left count to a cooldown (3→0, 2→180, 1→300, 0→600, with 900 for out-of-range values). The other maps a count to a reward. None of them check that watching a video actually decrements the count, stamps the time, or records the day. They also hard-code key names that the feature's own storage accessors are meant to hide.

I want the assertions to follow the player's path. In Job06, after the successful video, I read state back through PlayerPrefsTools: RemainingFreeGoldTimes should be 2, LastRecoredFreeGoldDate should be today, and CurCoolSecond should be within 179–180. ShowFreeGold and the button's interactable state should both be false. To advance the clock without waiting, I add a small local helper, MoveFreeGoldStamp. It rewrites the stored stamp under PlayerPrefsNames.LastFreeGoldRecordStamp to the current stored value minus some seconds. Moving the stamp back, rather than faking the current time, keeps the test independent of how "now" is obtained.

The timer gives several points to pin down. After one second of frames it should read 00:02:59 or 00:02:58. After shifting 10 seconds it should read 00:02:49 or 00:02:48. After shifting 179 seconds in total it should show exactly 00:00:00 and not a negative value. Two more seconds make ShowFreeGold true again. Only after that do I run the tips check. I clear _timeCount first and assert afterwards that it is non-empty, so the tips path is shown to refresh that text and not just leave a stale one.

The lower tests merge into one scenario. First a failed callback leaves Coins at 1400 and the remaining count at 3, so a failure costs nothing. Then three successful videos in a row pay 200, 300 and 500, with cooldowns of 180, 300 and 600. Between videos, clicking again during the cooldown must show Tips_coin, and then I move the stamp past the cooldown. After the third video the count is 0, another click shows the tip, and coins stay at 500. The old out-of-range rows (-1, 4, 7) cannot be reached this way, so I drop them. Whether those defensive branches need coverage of their own still needs a look. The same goes for the "no video available" path the old shop test covered.

For the new-day reset I need the date PlayerData.Init treats as the last day played. ServiceTests already has a private SetResurgenceDate that writes the three LastResurgence keys. I move it into EngineTest as a protected static method so both test classes share it, and delete the copy in ServiceTests. The test then destroys the PlayerData instance and sets the date to yesterday. On re-access it expects CanFreeGold to be true, the remaining count back at 3, and CurCoolSecond at 0.

I replace the two separate tests instead of patching them. Their whole premise, poking keys directly, is the thing I want to get away from. Job06 is renamed so the name reflects that it now covers counting and the timer running out.